On Mono, choosing Salir from the tray icon's menu does not fully quit. The icon's Click is raised again for the right-button release, which brings the closed form back. The icon is also left in the tray until the finalizer runs, after the X connection is gone. Quitting should close the form and remove the tray icon cleanly. The exit test should simulate that late Click and check both.

The test helper Lanzar in the Ayuda base class takes a Control. It looks up the protected "On" plus event-name method by reflection and invokes it with the given arguments. NotifyIcon is not a Control, so the Salir test cannot fire the stray tray Click that Mono raises after the menu has run. The reflection itself never depended on Control: GetType, GetMethod and Invoke work on any object. So I am widening the parameter to ComponentModel.Component, which covers both controls and NotifyIcon. Overloading the method or adding a separate NotifyIcon-only helper would just duplicate the same code.

Callers that pass controls keep working, since Control derives from Component. The method lookup still needs a non-public instance On<evento> method with that argument type. NotifyIcon probably has OnClick(EventArgs), but I should confirm this on Mono. In Form1, the closing handler hides NotifyIcon1, and NotifyIcon1_Click only restores the form while the icon is visible. The test should click Salir and then raise the icon's Click. It should then assert that neither the form nor the icon is visible, and that the alarms were saved.